In the ETimer factory method, the locals holding the new timer and its GameObject are named tempObj and tempTimerEffect. These names are vague and misleading, since the object is a timer, not an effect. The names should say what the locals hold, so the method reads clearly, with no change in behaviour.

The factory creates a GameObject named "Timer" and adds an ETimer component to it. It parents the object under the shared timerContainer and sets delay, isOneShot and the eventHandlers subscription. Then it returns the component. The locals tempObj and tempTimerEffect suggest something throwaway and an "effect", which hides that the returned value is the timer itself. I am renaming them to timerObject and timer. This is the same kind of naming cleanup I am doing elsewhere, such as _poo becoming pool and wasEmpty becoming wasSolid.

Both names are local to this method, so no callers or other files need to change. I will still check that nothing else in the class shadows or reuses the name timer. The statements and their order stay exactly the same. No new test is needed. Any existing behaviour tests for GetETimer, covering the delay, one-shot flag, handler subscription and parenting under timerContainer, should pass unchanged.